The production-date and sales-date weekly plan detail lists for a factory should show only day rows that are still enabled. If a day inside an active weekly plan has been switched off, it must not appear in either list or count toward its quantities. Nothing guards this today, so a query change could quietly bring disabled days back into the plan figures people rely on. The wanted outcome is a regression check for both detail views.

DProduceMethod exposes GetProDateHosDetailInfo and GetSaleDateHosDetailInfo. Each takes a dictionary holding FACTORY_CODE and returns a table with a QTY column. They probably read the weekly plan master/detail table pairs, t_ve_bu_scweekhos_m/_d and t_ve_bu_weekhos_m/_d, though I still need to check which method reads which pair. Both master and detail rows carry is_enable. Filtering on the master flag alone would let a disabled day under an enabled plan leak into the results, so the detail-level flag is what needs checking. I still have to confirm how each query treats that flag. The expectation I want fixed is that only detail rows with is_enable = '1' are returned.

I am adding a test in the same style as the existing ones, using the WithRows helper so setup and cleanup SQL wrap the assertions. For both table pairs it creates one enabled master for a dedicated factory code, FG5, and two day rows under it: an enabled one with quantity 3 and a disabled one with quantity 4. The distinct quantities matter. Asserting a single row whose QTY reads "3" catches both a leaked disabled row, which would add a second row, and the wrong row being kept. Dates in 2091 and unique ids keep the fixture clear of real data. The cleanup deletes both master and detail rows by master id so reruns stay clean.